The world map's level panel has its own copy of the logic that fills one mission row per mission and sets each row's star. Other screens need the same rows. Share that mission-row behaviour so it lives in one place. The world map panel must keep showing and hiding as before.

Right now LevelInfoUI holds a serialized MissionRowUI array and an Init(LevelData) that walks MissionArray. It turns each row on only if its index is below the mission count, and for each active row it calls Init with the mission and then SetStar. It also takes a PanelActive in Awake for Show and Hide. The row-filling part doesn't depend on the panel at all, so I'm moving it into a LevelMissionUI base class and having LevelInfoUI derive from it. LevelInfoUI keeps only the panel handling. I chose inheritance over a separate helper component so existing calls to Init on LevelInfoUI keep compiling.

The _rows array moves into the base class. I still need to check that the field keeps its serialized name and stays visible to the inspector, so the rows already assigned in scenes and prefabs aren't lost. The base class must not declare its own Awake, or the private Awake here could clash with it or hide it. A test should confirm that rows beyond the mission count stay hidden, that every active row gets its star set, and that Show and Hide still work.